ChatModel and many other game scripts still refer to the engine framework through `LorbebexCore` and `LorbebexUnity`. The framework the project builds against is organised under `YoukiaCore` and `YoukiaUnity`, so those references fail to resolve and the project will not compile. Every `Lorbebex` reference in the game scripts should point at the matching `Youkia` namespace. Nothing else about behaviour should change: chat voice playback and recording must still mute and then restore music and sound volume, and battle-report replay from chat must still show the loading screen.

ChatModel pulls in `LorbebexCore` and `LorbebexUnity.App` at the top. It also fully qualifies several framework types inline. The audio code reaches the audio manager as `LorbebexUnity.App.YKApplication.Instance.GetManager<LorbebexUnity.Audio.AudioManager>()`. It reads and writes `MusicVolume` and `AudioVolume` when a voice message starts or finishes playing, and around the start, stop, success and failure of a recording. It dispatches chat events through `YKApplication.Instance.GlobalEvent`. The battle-report path reaches `LorbebexUnity.Stage.StageManager` to call `CurrentStage.ShowLoading`. Each of these names now has to resolve under `YoukiaUnity` or `YoukiaCore` instead.

The cause is purely naming. The types themselves are the same: `YKApplication`, `AudioManager`, `StageManager`, `GlobalEvent`, and `CallBack` in other files. Only the root namespace differs. So I keep the rest of each namespace path (`.App`, `.Audio`, `.Stage`, `.Resource`, `.Config`, `.GUI.AorUI.Components`) and swap the `Lorbebex` prefix for `Youkia`.

The code suggests a tidier option. The file already has `using` directives, so I could add `using YoukiaUnity.Audio;` and `using YoukiaUnity.Stage;` and shorten the long inline chains. I'm not doing that here. The fully qualified form appears dozens of times across many files. Shortening it means checking each file for ambiguous names, such as `ConfigManager` or `eName` existing in more than one imported namespace. A one-to-one prefix rename keeps the change mechanical, easy to review, and free of new ambiguities.

One inconsistency stays as it is. The playback-start path sets `AudioVolume` to zero through `Main.Inst.GetManager<...>()`, while every other call goes through `YKApplication.Instance`. I only rename the generic argument there and leave the receiver alone, so the volume handling behaves exactly as before. That includes the caching in `m_bCacheMusicVolume` and `m_bCacheSoundVolume`, the `m_bIsPlayingAudio` guard, and the timer that calls `OnPlayAudioFinish` after `m_nCacheAudioLength + 0.1f`.

Other files need the same treatment. BuildingBuildCircle derives from `MonoSwitch` and uses `FloatingItemHandler` and `CallBack`. RoleCreateController, MapTileRoleData and BuildingManager all carry `Lorbebex` references too. A partial rename would still leave the build broken, so I'll search the whole scripts tree for the `Lorbebex` string, including comments and string literals that might be used for reflection or type lookup. MapTileRoleData imports `Def` with a plain `using`, but elsewhere `Def` is used like a type (`Def.eWindowType`), so that import probably needs to be a `using static`. It's worth checking wherever `Def` is imported. Any asmdef or serialized references naming the old namespace also still need a look.

The main check is a clean compile with no remaining `Lorbebex` identifiers. Beyond that, a play-through should confirm four things:
- Starting a recording mutes music and sound, and both success and failure restore the cached levels.
- Playing a voice message mutes background audio and restores it when it ends.
- The chat start, end, record-succeed and record-fail events still reach their listeners.
- Opening a battle report from chat shows the loading screen and hides the chat window.